Importing contacts from a file that isn't a valid Excel XML workbook, such as a plain CSV, currently breaks the import wizard instead of reporting the problem. The user should see one message explaining why the file could not be read. They should stay on the file step and be able to pick a correct file and continue.

On the Excel path, the Next handler in frmContacts checks only that a path was entered, then calls ReadWorkbook directly. If the file's content isn't a workbook, ReadWorkbook throws. Nothing in the handler catches that, so the exception escapes the button click. The user gets no clear message, and the wizard is probably left mid-transition. The fix is to catch the failure around ReadWorkbook, show its message in a MessageBox, and exit before myTable is reset or SheetComboBox is rebound. That leaves the step untouched. I prefer this to checking the file extension first, because a file can have the right name and still be unreadable, and catching covers every read failure.

The test should feed a temp file containing just "Name,Mobile". It should assert that exactly one dialog appears, that Step1Panel stays visible, and that switching to a real workbook then reaches Step2Panel. I also pin down the Access branch: pressing Next with nothing chosen should raise a single dialog and keep Step1AccessPanel visible. Whether that already holds still needs a look.